When the cost method is set to 个别计价法, the check run after the change should pull negative-cost and zero-quantity-with-value goods through the goods query meant for that case. It should show them in the standard whole-document prompt dialog, so users see a consistent confirmation prompt.

Today, when Frame.global_Set.str_成本核算 equals the 个别计价法 name, the code calls Query_负进价及余库存金额 on Parameters.db_Goods, casts the result to a DataSet and returns early if it is null. It then shows a dedicated FrmQ_负进价及余库存金额 form with the first table bound to _dt and treats Cancel as the user backing out. I want the detection to cover goods with no quantity but a remaining amount, not just leftover stock amount, so I'm switching to Select_负进价及无数量存金额. The result goes into Common.FrmD_整单提示, the general prompt dialog, rather than a one-off form.

The null check, the assignment to frm._dt from Tables[0], and the Cancel handling stay as they are. That means FrmD_整单提示 probably needs a settable _dt and has to return Cancel the same way. I still need to confirm that, and confirm that the new query exists and returns a DataSet or null. A test should pin down three things. A null result skips the dialog. A non-null result shows the prompt with the rows. Cancel still takes the cancel branch.